The regular line win animation is built directly in this class. Because of that, it skips whatever sequencing the machine's central animation plan applies. Slots with big stack videos (slot 114, for example) need those videos to play over a stack before its win lines. The regular line animation should follow that shared plan.

Right now CreateLineAnimation constructs a RegularSpinLineAction by hand. It passes the reel engine, view reels, win lines, line model, line render object, the regular spin config, the "repeated" mode, the wild/bonus/scatter icon indexes and the win sound. So nothing that the shared ActionPlanBuilder knows about, such as inserting a stack's big video before the lines, can apply here. I plan to hand the whole job to ActionPlanBuilder.BuildRegularLineAnimation with the win lines, view reels, GetRegularSpinConfig() and the sound model. That way the builder owns the details and any pre-line steps. I don't want to patch more arguments into this call. The auto-spins path probably needs the same treatment and still needs a look. I also need to check that the builder still uses the "repeated" mode and the icon index lists it no longer receives from here.

A test should pin down the slot-114 case. It should stop reels 1 to 3 all on icon 9 under the line cheat, so they form a 3-by-3 stack starting at reel 1. It should then check four things: exactly one "3_3" video is added under big_video_holder, positioned at one symbol width in X; it posts "play" then "default"; it is removed afterwards; and the balance still reflects the win.